The substrate-vector update methods are hard to read. Their parameter is named b2b even though it carries the substrate b2s vector. Their local results are named J, the same name as the beam-index property they sit next to, so a line like "var J = … / this.J" reads as a contradiction. Please make the names say what the values are (substrate vectors and their components), so the drag-to-update math can be checked against the formulas in the comments. The calculations and their results must stay exactly the same, because users drag spots in the pattern view and any change would move them.

Right now UpdateSquareB1sVector and UpdateB1sVector take a Vector called b2b and subtract this.J * b2b.X (and .Y) from the pointer before dividing by this.I. The b2s update paths compute a y component into a local called J and return new Vector(0, J). The code is correct only because every reference to the index property is written as this.J, so the local never gets mixed up with it. That works, but anyone reading it has to follow the shadowing, and b2b suggests a vector that isn't involved.

I'll rename the parameter to b2s and the locals to b2sY, since each one is the y component of the substrate b2 vector that comes back. I'll also update the comment above UpdateB1sVector so it names b2s rather than b2b. The second line of that comment, which reads mousePosition.Y in terms of b2s.Y, probably still needs a look on its own against the X line and the code. I'm choosing renames over restructuring, for example merging the I == 0 and J == 0 branches into one formula. The branches guard against multiplying by an index that is zero, and the goal here is readability with identical arithmetic. The sibling overlayer models have the same problem, with locals I and J holding vector components. I'll rename those to b1X/b1Y and b2X/b2Y. I need to be careful where the old code swapped them, for example returning new Vector(J, I) where J held the x part, so that each return still builds the same components. The redundant (Brush) casts on Brushes.Transparent elsewhere can go as well, since they don't change behaviour.

Edge cases are the same as before. Division by this.I or this.J still happens only in the branches where the code already divides. The square b1s still ignores the pointer's y, and the b2s results stay purely vertical.

A test should pin the current outputs. The comment's example gives (0, 2) for pointer x = sqrt(3) with I = 1. Domain B in the overlayer J == 0 path maps pointer (0, 10) with I = 1 to (10, 0). UpdateSquareB1sVector returns a zero y component for any pointer position. The same tests should pass unchanged after the rename.